The mini-game tests cover only the normal route, where a game is entered from its building on the map and ends back at the map. Two routes have no coverage. One is leaving a game early with its back button. The other is a bonus run started from the bonus window's mini-games tab. A regression in either could pay out gold or resources, set a building's sleep time, pop an end window after the player has left, or send the player to the wrong scene, and no test would notice. I want tests that pin down how both routes behave today.

Today the test helper `Enter` always sets the game up as if the player came from a building. It starts the game, switches to the "Tester" profile, and fills `GlobalParameters.Instance.Parameters` with { 100, levelTime, SleepTime, building, prizes }. Then it hooks `Player.SceneLoading` to build the scene's root. `CloseEndWindow` waits for the end window, presses its `_btnOk`, and then waits for `Application.loadedLevelName` to become "Map". That hard-coded "Map" is the only place any test can end up, so a run that goes back to the main menu cannot be followed.

A bonus run differs in two ways. The profile's `BonusMiniGameTrigger` is set, and the parameters are what the mini-games tab passes, which is { 0, 120, 0, 0 }. So I am adding an optional `bonus` argument to `Enter`, defaulting to false. When it is true, `Enter` sets the flag on `CurrentProfile` right after the profile switch and uses those four values. When it is false, it writes the flag as false and keeps the old array. I am also giving `CloseEndWindow` an optional target scene that defaults to "Map". Because both new arguments have defaults, every existing call keeps its meaning. I prefer this to a separate bonus entry helper, which would repeat the scene-loading hook. It is also better than setting the flag inside individual tests, because that would happen after the scene had already loaded and read the flag.

The first new test covers the back button on Dragons. It enters normally and loads the `MGEnd` prefab so an end window could appear if something wrongly triggers one. It waits for a risen head and shoots it, then checks that `_hitCounter` reads "1", which proves the round is live. Then it presses `_btnBack` and waits for "Map". The important edge case is time: the round runs for ten seconds, so I keep running about 900 frames after leaving. That lets any timer that survives the scene change fire. Then I assert that no `MGEnd` exists, gold is 0, and `AdditionalBuildingsSleepTime[DragonsBuilding]` is 0. That shows the early exit paid nothing and did not put the building to sleep.

The second test is a bonus Kitchen run. It passes building 0, level time 0 and null prizes, but those values are ignored because `bonus` is true. It loads the `AlertWindow` prefab, because I expect a bonus run to end with an alert rather than `MGEnd`. Before playing, it copies `AdditionalBuildingsSleepTime` into a new dictionary, so the later comparison is against a snapshot and not the live object. It then matches every dish pair, grouping by `Type()` and opening the first and last of each group. It waits about 70 frames after each pair for the food to reach the bowl.

For that test, `_goldView` should read "100". The tab's parameters carry no prizes, so the number has to come from the kitchen's own prize table. That is worth pinning down, because a 0 there would mean the bonus parameters leaked into the displayed prize. I then close the alert with a long frame budget of 7500 and expect "MainMenu". After that I assert that no `MGEnd` appeared, and that gold, tomato, corn, carrots, egg, cheese and meat are all 0. Finally the sleep-time dictionary should still equal the snapshot. Together these show the bonus run shows a prize but credits nothing to the profile.

The existing tests need no other changes. I should still check that the Kitchen's win path really reaches the alert within that frame budget. I should also check whether the back button on Dragons goes through the same scene loading that `Player.SceneLoading` intercepts.